The UI test project repeats the same small helpers in several test classes. Fetching an integer id from a query is written as a private function in one class and called through the school-fixture class in others. Setting a system parameter, capturing the data handed to the report viewer, and reading a cell back from an exported workbook are each written out by hand in several places. This makes the tests longer and lets the copies drift apart. I want every test class to use one common set of these helpers, with the tests still checking exactly what they check today.

In the curriculum-assignment test, each call that inserts a student or grade and returns its key goes through SchoolData.Id. So do the assertions that read back ID_dt for the class and for the grades of classes 0 and 2. KeHoachMonTests has its own private Id, which is CInt over DataAccess.ExecuteScalar, and the other suites call SchoolData.Id. I am moving the id lookup into one shared module next to the other test helpers, along with the parameter setter, the report capture and the Excel cell reader. With that, a plain unqualified Id works in every class. Where this file needs it, I drop the SchoolData qualifier, so the insert loop and the three ID_dt assertions read the same as in the other suites.

I keep the last assertion on DataAccess.ExecuteScalar. Grade 3 belongs to a class on the other curriculum, so its ID_dt is expected to be DBNull. A CInt-based Id would probably throw on DBNull rather than return a value that can be compared. The behaviour the test pins down stays the same. Class 2 gets curriculum 0 on its class row, classes 0 and 2 get it on their grade rows, and the grade of class 3 is left null.

Elsewhere, KeHoachMonTests loses its private Id so it does not shadow or clash with the shared one. Its Printed function goes as well, because the shared report-capture helper replaces it. TimKiemTests no longer keeps the Tkb ids it never reads, so that insert can become a plain ExecuteNonQuery. SchoolData.Id may still be worth keeping for a while, or removing once nothing calls it; I still need to search for any remaining callers. The check that matters is that every affected suite compiles and its assertions pass unchanged.